Reading summary information from some MSI packages throws. The revision number fails when the stored value holds more than a single GUID, for example a GUID followed by other text. Word count and security fail when their values are stored as 32-bit integers. These properties should read correctly so the tool can inspect such packages instead of crashing.

Right now RevisionNumber passes the whole property string to the Guid constructor, so any value that has more than a bare GUID throws. WordCount calls GetProperty<short>, and the existing comment says the unbox throws unless the stored type is Short. Security asks for the enum type directly, and that probably runs into the same unbox problem when the stored value is a boxed int. The fix for the two numeric properties is to read them as int and then cast: narrow to short for WordCount, and convert to SummaryInfoSecurity for Security. That beats generalising GetProperty with Convert logic, because the change stays local to the properties that need it.

For RevisionNumber, I take the first 38 characters when the string is longer than that. That is the length of a braced GUID. An empty string or one that does not begin with a GUID still throws, and I update the comment to say so. A short value is passed through unchanged, so a 36-character unbraced GUID still parses. Tests should cover a GUID followed by extra text, a plain braced GUID, and WordCount and Security values stored as 32-bit integers.